Pages that look up the signed-in member fail when the login name contains an apostrophe. Reading Integral and endtime from t_member breaks, and so does building the per-user filter for 系统管理员 and 用户. The quote ends the SQL string literal early. Any valid account name should work, including one with a quote in it.

Right now this page takes Session["admin_name"] and puts it straight into single-quoted SQL literals. It does this in the two SearchID lookups against t_member (Integral and endtime) and in the mytxt filter built for the 系统管理员 and 用户 branches. A name like O'Brien ends the literal early, so the query is malformed or means something other than intended. The fix I'm choosing is to double every single quote in the value before concatenating it. That is the standard escape for a quote inside a literal. Switching to OleDb parameters would need changes to SearchID and to however mytxt is appended downstream, so the escape is the narrower fix.

The same concatenation pattern appears in many other pages: the activedb lookups on T_member, the addren filters, and the a.bh and a.addren<> conditions. They should get the same escape so behaviour stays consistent. bh.Text still shows the raw name, which is correct. A test should sign in with a name containing an apostrophe and confirm that Integral, endtime and the filtered list all load for that user.